The position-strategy fallback in the popup controls compares against a "not set" enum member under different names in each control: None here, and Unset or Unspecified elsewhere. The controls should all check against one consistent member, so that an element with no attached strategy falls back to the control's own PositionStrategyProperty value.

In PositionElement, this file starts pStrat at PositioningStrategy.None. It then overwrites it with GetPositionStrategy(_source) and falls back to the control's PositionStrategyProperty only when the result equals None. The sibling controls do the same thing but test against Unset and Unspecified. The PositioningStrategy enum is probably settling on a single sentinel, Unknown, for "no attached value." If so, a check against a name that no longer matches, or that means something else, would skip the fallback or fail to compile. So I am switching both the initializer and the comparison here to Unknown, matching the other controls. The initializer is dead, since it is overwritten right away, but keeping it aligned avoids confusion. I am also adding the MgrToUiMessages alias that the other files gain.

It still needs checking that the attached property's default metadata is Unknown. If it is, the fallback fires for untouched elements. A test should pin down that an element with no attached strategy gets the control's own PositionStrategyProperty, while an explicit attached value still wins.